The doc comments describing breach rewards and the Map2 stage layout no longer match how the game behaves. RichBreachMods implies the soul fallback for a fire hellement applies generally, and the Map2 comment calls every stage after the first "one-wave". Make the comments accurate so readers aren't misled.

The summary above RichBreachMods says the fire hellement turns into souls "where no tile is free for one". That reads as if the fallback happens in any stage. From how the rewards work now, the fallback is probably limited to endless stages, so I need to say "in endless stages". The rest of that summary still describes the rewards correctly: blessings or an element tier for the player, and armour plus an elite modifier, health and speed, or extra grunts and a larger wave with regeneration for the enemies. I'm only re-wrapping those parts. A related spirit-asset comment in another file also drops its mention of a hellement breach reward, and the two descriptions should agree.

In the Map2 branch, the comment says every stage's first wave is a grunt plus an elite, "then one-wave stages". The layout is three stages, each opening with a grunt and an elite, and stage 1 then has its breach wave. I'll reword the comment to say that, and keep the note that the third stage's breach offers the rich mods. Nothing about behaviour changes, so no test needs updating. If the soul fallback is ever covered by a test, it should check endless stages specifically, but I should confirm against the mod code that non-endless stages really behave differently.